Two problems show up in how the end-of-series records for best and worst categories are worked out. The month's and the year's best category are decided with a count that is not that period's own. So after a series in another category, the month or year best can move away from the category that actually leads that period. Separately, when a new month or year has no validated questions yet, the worst-category step fails partway through. The global worst category then never gets set. Each period's best should follow its own counts, and the worst-category records should be updated even when a period's list is empty.

In the "check best cat" block, the month and year comparisons both divide `questionCount` by the category's total in `Prefs.Instance.allQuestions`. They compare that ratio with the stored best's ratio, which does come from `pref_MquestionCatValidate` or `pref_YquestionCatValidate`. So the two sides use different measures. The current category's side is probably a global or per-series count, while the stored side is the period's count. As a result, a category with few validated questions this month can take over the month's best. The counts meant for each period already exist as `Mquestion3Count` and `Yquestion4Count`; the names are unclear, but they look like the month's and year's counts for this category. Putting each one on its own comparison makes both sides of the test use the same period. The `== -1` first-time branch stays as it is.

The worst-category code later reads `MvalidCat[0]`, `YvalidCat[0]` and `GvalidCat[0]` without checking. These lists only hold categories with at least one validated question. At the start of a new month or year, the month or year list can be empty, and the indexing throws. That ends the coroutine before the global worst is written. I could return early for an empty list, but that would skip the other periods and whatever follows in the coroutine. Instead, I guard each read on `Count > 0` and fall back to 0. The existing `Count > 1` checks already limit the minimum search to lists with something to compare. What happens to a period's stored worst when its list is empty depends on the code after the search, which I still need to read. The intent is that the stored worst stays unchanged rather than taking a bogus value from that 0, and I should confirm this holds.

I also need to confirm that `Mquestion3Count` and `Yquestion4Count` are already updated for the current category before this block runs. Otherwise the month and year would compare stale numbers.

Tests should cover two cases. First, play a full easy series in Culture, restart, and answer one question in France on medium. The month's and year's best should both still be Culture. Second, with the recorded month set to a different month so the period rolls over, replay Culture so that nothing new is validated. The global worst category should then still come out as Culture, which shows the coroutine got past the empty month list.